The tab-switch handler for the batch view docking tab sends raw numbers 100002 and 100001 to the hosted controls to signal leaving and activation. Readers have to rely on nearby comments to know what they mean. Use the project's named leave/active commands instead, so the intent is clear and values can't drift.

When the selected tab in c1DockingTabBatchView changes, the handler first checks m_oldTabControlName against the new tab's Text. If they differ, it calls RaiseOnActiveEvent with 100002 for the control being left, before the switch. After the switch statement it calls RaiseOnActiveEvent with 100001 for the newly active control, then stores the new tab text. The English comments next to those calls explain those literals. The project probably already defines these commands under UIEventCommand, with OnLeave and OnActive, so I can use those names and leave the ordering and the tab-changed guard alone.

Before relying on them, I need to check that UIEventCommand.OnLeave equals 100002 and OnActive equals 100001. If UIEventCommand is an enum, I also need to check that RaiseOnActiveEvent accepts it or converts it without changing the value the receiving controls compare against. The comments should name the commands instead of the numbers. A test should pin down two things. A real tab change raises the leave command and then the active command with the same values as before. Reselecting the same tab raises only the active command.